The book-supplier list page fails to load: its query selects columns from TB_Sys_Users, a table the query never joins. The list should return each supplier's ID and user ID along with the linked shop's name, phone, contact person and email, so the page can show and key its rows.

GetList builds its FROM clause from the entity type name, which is TB_ExtBookSuppliers, and left joins TB_ExtShop as C on suserid. The select list, however, starts with [TB_Sys_Users].*. That table is not in FROM, so SQL Server probably cannot bind the identifier and the query errors out before any paging happens. One option is to join TB_Sys_Users, but nothing in the query relates it to suppliers. Another is to select [TB_ExtBookSuppliers].*. I would rather name the columns: iID and sUserID from the supplier table, plus the shop fields. iID is the row key the list needs, and several other list queries are getting iID added to their selects in the same way.

The join is a left join, so suppliers without a shop row should still appear, with null shop fields. The ORDER BY uses pPage.sKeyID, and I still need to check that the default sort key does not name a column the query no longer exposes or that is ambiguous between the two tables. A test should call GetList for a supplier both with and without a matching TB_ExtShop row. It should then assert three things: no SQL error occurs, iID and sUserID are populated, and the shop columns come through or are null.